In the AD support code, FindThisComputerSid and the registry-based farm members still call the LDAP search and tracing through the old short paths. With the LDAP search and logging now living under the broker agent, those references no longer resolve. The calls need to reach the broker agent's versions so the code builds and the computer's SID is still found and logged.

FindThisComputerSid creates an ILdapSearch through the short names Pal.LdapSearch.ILdapSearch and LdapProxy. It searches for the computer object whose dNSHostName matches FindThisComputerDN(), takes the first objectSid value, and traces the result with BrokerAgent.TraceInformation. The search interface and proxy now sit in Obrotro.Cds.BrokerAgent.Pal.LdapSearch, and tracing goes through BrokerAgent.Log.BrokerAgent. From Obrotro.Cds.ADSupport, the short Pal path no longer resolves. BrokerAgent probably resolves to the namespace rather than a logger now, so TraceInformation no longer binds either.

I'll qualify both references explicitly instead of adding a using directive. Bare BrokerAgent is ambiguous here, and the registry-based farm file gets the same qualified trace calls, so the two stay consistent. Behaviour should not change: when no server is configured or the search fails, LdapProxy returns an empty list, so the Count > 0 guard still yields null. A test should pin down that a null SID comes back when OBROTRO_LDAP_SERVER is unset. It should also check that the first SID string is returned when a match exists. Other callers of the old trace path still need a look.